The test that taps the logo twice only checks that scene 1 ends up active. It does not catch a double tap loading the scene twice. The test should also confirm that exactly one scene load happens after the clicks and steps.

Right now `LogoScene` keeps a local `loads` counter. The lambda passed to `UnityHost.AddScene(1, ...)` captures and increments it, and the method returns it right after one `UnityHost.Step()`. That return is a copy of an int taken during setup, before any clicks. So a test that later calls `Click` twice and `UnityHost.Steps(40)` has no way to see how many loads really happened. That is probably why the double-tap test only asserts `ActiveScene`.

I'm moving the counter to an instance field, and `LogoScene` becomes void. Returning a `Func<int>` or a holder object would also work, but it is clumsier. xUnit builds a fresh test-class instance for each test, so the field starts at zero every time. The double-tap test then asserts `(ActiveScene, loads)` equals `(1, 1)` in one assertion, which pins both the target scene and the single load. Any other callers that used the old return value still need checking and updating.